The options screen picks which quality button to highlight with one nested conditional expression. It is hard to read and awkward to extend when another quality level is added. Restate it as plain branches so the selected level is easy to follow, with no change to what the player sees.

In GameManager, the options setup calls O.SetButton once. It chooses the action from S.QualityLevel through a chained ternary: High maps to SetQualityHigh, Mid maps to SetQualityMedium, and anything else falls to SetQualityLow. The other two arguments are always true, true. The logic works, but the nested ternary runs across two lines and hides the mapping. It is also out of step with the neighbouring SetButton calls, which are one statement each. I am doing the same cleanup on the hinge selection in FlapController, so both files will handle these enum checks the same way.

I am splitting it into an if / else if / else. Each branch calls SetButton with its own action and the same true, true arguments. I am not moving to a switch, because the final else has to keep catching any level other than High or Mid, and that is how the ternary behaves now. A test should confirm that High, Mid and any other level still highlight the high, medium and low buttons respectively. SetControlMethod still runs afterwards, unchanged.